The SID resolution and permission code is hard to read. In the SID resolver, one letter, `s`, names both the WMI connection scope field and, inside `getName`, a local array of UNC path parts, so the local hides the field. The group membership class uses the same `s` for its scope. The ACE evaluation code uses names like `Denace`, `bArray`, `ba` and `DenyMask` for values that are not about denying. Please give these clear names and drop needless temporaries and conversions. Behaviour must not change: resolved names, fallback to the raw SID, and WMI lookups should all work exactly as they do now.

The resolver keeps its WMI connection in a private `ManagementScope s`. `getName` tries a direct `SecurityIdentifier.Translate` first. On the remote path, when that fails and no earlier connect has failed, it splits the UNC directory into `string[] s`, takes index 3 as the share, maps that share to a local path through `getShareLogicalDir`, and appends the rest through `appendDir(s)`. The local array has the same name as the scope field, so inside that block `s` means the array. The field is only used in `queryTrustee`, the connect helper and `getShareLogicalDir`, and none of them declares a local `s`, so there is no bug today. Still, a reader cannot tell which `s` is meant, and any later edit to `getName` that wanted the scope would quietly get the array.

The fix is to rename: the field becomes `scope` and the split result becomes `parts`. `appendDir` takes a `string[] s` too, and I rename that parameter to `parts` so it matches the call site. I choose renaming over other options such as qualifying uses with `this.s` or moving the split into a helper. Those would leave the short name in place and would only move the confusion somewhere else. `GroupMember` has the same `ManagementScope s` field, used in `setManagementScope`, so I rename it to `scope` as well to keep the two classes the same.

In `getName`, the type 1/2 branch assigns `ntAccount.Value.ToString()` to `simple` and then returns `simple`. The later branch also calls `.ToString()` on `Value`. `NTAccount.Value` is already a string, so `ToString()` hands back the same string. I return `ntAccount.Value` directly and delete `simple`. One small point: calling `ToString()` on a null would throw and fall into the catch, where returning the value directly would not. I expect `Value` is never null for an account that came out of `Translate`, so this should not matter, but it is worth a quick check.

The ACE evaluation file suffers from unclear naming rather than shadowing. `Deny`/`DenyMask`/`b`/`bArray` hold the names of the rights in `Ace`, whatever its type. `Denace` is each rule in the ACL, and `All`/`AllMask`/`ba`/`baArray` hold that rule's right names. I rename them to `aceRights`/`aceMask`/`aceNames`/`aceNameList`, `rule`, and `ruleRights`/`ruleMask`/`ruleNames`/`ruleNameList`. The comment there says that clearing the list inside the loop has no effect on the result, and that stays true. I reword it to use the new name and leave the clear itself alone, because removing it is not a pure rename. Other files in the set probably need the same treatment, and I will rename consistently across them.

Edge cases come from the things a rename can change. `appendDir` is public, so any caller that passes the array by named argument would break when the parameter name changes. I need to search the project for that. The WQL and `ManagementPath` strings are left untouched, including the escaping of backslashes and quotes. The `errorfound` guard, the two-second timeout, the `IsConnected` check, and the index-3 share rule for `splitUNCString` all stay as they are.

A test should pin down behaviour before and after. For a translatable SID, `getName` returns the account name. For an untranslatable SID with type 1 or 2, it returns the input. `appendDir` returns an empty string for four parts or fewer, and for longer arrays it returns the elements from index 4 onward, each prefixed with a backslash. For example, the parts of `\\srv\data\a\b` give `\a\b`.